When a master control reports the "ExtendedParallelingON" annunciator, the asset detail page shows the wrong annunciator title. The lookup key used for that title is misspelled, so no localized label is found. The title should show the proper translated text, matching the other annunciator states. Unused using directives in the page model should also be cleaned up.

In the annunciator mapping, each incoming item name is compared case-insensitively and then the title is looked up through AppLangResource.ResourceManager.GetString with the user's language culture. For "ExtendedParallelingON" the lookup key is spelled "ExtendedParalllelingON", with four l's. That key probably has no matching resource entry. GetString then returns null, and AnnunciatorStatusTitle ends up empty instead of localized. The fix is to make the key match the compared name, "ExtendedParallelingON". I still need to confirm that the resource files define that spelling in every language. I could add a misspelled alias to the resources instead, but that would keep the typo in the codebase for good.

I'm also dropping using directives this file no longer needs: ExtensionMethods, AssetDetailServices, DashBoardServices, PermissionsServices, Utilities and AssetDetailRepository. I'll check that the file still compiles without them. A test should feed this annunciator name through the mapping and check that the title is the non-null localized string for that key.